The update verification step accepts a downloaded file as long as the certificate embedded in it has the expected subject name (matching SignProductName) and that certificate chains correctly. It never checks that the file's bytes still match the Authenticode signature, so a file changed after signing is still accepted if it carries the original certificate. The check should also require that the file's signature is intact for its current content, on top of the existing name and certificate checks. That way only unmodified, properly signed update files are accepted before they are used.

Today the method builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(filePath), compares its simple name with SignProductName, and calls x509.Verify(). Any exception is logged through CommonLogger ("verify sylafen certificate failed") and the method returns false. CreateFromSignedFile only pulls the signer certificate out of the file, and Verify only validates that certificate's chain. Neither step looks at the file's hash, so nothing ties the certificate to the bytes that will actually be used.

The managed crypto APIs here have no call that checks an Authenticode signature against file content, so I plan to P/Invoke WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. I'll wrap it in a private static IsFileSignatureValid(filePath) helper. I'll declare WinTrustFileInfo and WinTrustData as sequential structs and allocate the unmanaged path string and file-info block with Marshal. The data uses dwUIChoice 2 (no UI), dwUnionChoice 1 (file), and no revocation checking, and I treat a return of 0 as success. Both HGlobal allocations are freed in a finally block. dwStateAction stays 0, so no state handle is left open and no close call is needed. I considered reading the PE signature directory and recomputing the hash myself, but that means reimplementing Authenticode hashing. The OS already does that correctly.

I'll put the new call first in the existing boolean expression. With short-circuit evaluation, the name comparison and x509.Verify() only run once the file's content checks out, and the overall result needs all three to pass. If the interop call throws, for example from a marshalling problem, the existing catch still logs and returns false, so failures fail closed.

There are some edge cases. An unsigned file already makes CreateFromSignedFile throw before my helper's result matters, and it ends in the catch either way. I'm leaving revocation checking off here, as the existing x509.Verify() call already checks revocation online, and turning it on in WinVerifyTrust would add a second network-dependent check during updates. This is probably worth revisiting separately. WinVerifyTrust also checks the chain to a trusted root, which overlaps with x509.Verify(). I'm keeping both rather than changing the existing behavior. The only other edit is adding the System.Runtime.InteropServices using. I'd still like to confirm that callers of this method only run on Windows, since wintrust.dll won't exist elsewhere. If it can't load, the DllNotFoundException is caught and the method returns false.

Tests should cover four cases. A correctly signed file from the expected signer should pass. The same file with one byte changed after signing should now fail, even though its embedded certificate still reads the expected name. An unsigned file should fail. A validly signed file from a different signer should still fail on the name comparison.